CMTCFNOTCmd's GetHashCode still uses the base object hash, so two commands holding equal MTCFNOT data get different hash codes. That breaks hashing: such commands misbehave as dictionary keys or in sets. The hash should be derived from the wrapped MTCFNOT's field values so it matches value-based equality.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based object hash. The class probably overrides Equals to compare the underlying _MTCFNOT values; that still needs a look. If it does, two instances with the same contents compare equal but hash differently. That breaks the Equals/GetHashCode contract and makes hash-based collections unreliable. I want the hash built from the same fields equality uses: the length fields MTCFNOT_BXNL, MTCFNOT_PVL and MTCFNOT_MSGL, their matching values MTCFNOT_BXN, MTCFNOT_PV and MTCFNOT_MSG, plus ID, RmrLabel and RmrType.

I'll use the usual 17/31 multiply-and-add combine inside unchecked so overflow wraps instead of throwing. If _MTCFNOT is null I return 0. For the reference-typed members I substitute 0 when null. The length fields and ID are hashed directly, on the assumption that they are value types, which I should confirm. I also need to check that the field list matches what Equals compares, since hashing a field that Equals ignores would break the contract. A test should build two separate commands with identical contents and assert their hashes are equal. It should also cover null members and a null _MTCFNOT without throwing.